When a report-job run has no job that exports, the run fails at the end and no run log is saved. The target folder is created only when a job exports a report, and then writing the log fails because the folder does not exist. Every run should save its log, even if nothing is exported.

At the moment, Directory.CreateDirectory(targetDir) is called only inside the export branch, just before UIViewReportPreview.exportReport. The comment there even says the folder comes into being only when a job exports. After the loop, the summary line goes through addLog, and then Library.writeTextFile writes the ReportJob_ log, with the date taken from ClientLib.getServerSysDateTime(), into targetDir. If every job has export_report set to "N", and the folder is new, nothing has created targetDir, and writing the log probably throws.

The smallest fix is to call Directory.CreateDirectory(targetDir) once more, right before the log is written. I could move the call out of the loop, but keeping it where it is means the folder exists before each export as well. CreateDirectory does nothing when the folder is already there, so calling it twice costs nothing. I also need to rewrite the old comment so it no longer says the folder is made only on export. The test should point txtDir at a new subfolder and set every job to not export. It should then invoke btnReport_Click and check that exactly one ReportJob_*.log appears under the new folder's dated subfolder, and that the printer output still has its 2 files.